The host can tap at a single world point, but there is no way to press at one point, move while holding the button, and release at another. Scenarios that depend on that gesture can't be scripted. I want a `swipe X1 Y1 X2 Y2` command whose mouse events follow Unity's order.

In Host, the command switch sends "toggle", "tap" and "drag" through Interact, then runs Settle unless an error comes back. Interact routes "tap" to PointerCommands.Tap, "drag" to DragCommand.Run, and everything else to UiCommands.Run. An unrecognised "swipe" would fall to the default branch. So I add a "swipe" case that shares the same Interact-then-Settle path, and a branch in Interact that calls PointerCommands.Swipe. I put it beside Tap, not in DragCommand, because a swipe reuses the pointer's hover tracking and message sending. Tap becomes a swipe with no movement, so both go through one shared press routine.

Tap joins words[1] and words[2], and Swipe expects words[2] to split into three numbers. So the host probably passes the remaining arguments in the last word, and that needs a look. A test should check these behaviours. Malformed arguments return the usage text and skip Settle. Colliders passed during the swipe get OnMouseExit and OnMouseEnter. OnMouseUp goes to the collider that was pressed, not the one under the release point. A zero-length swipe behaves like a tap.